Registers can only be declared through the overloads that take production values. I need a short way to declare a register at one bit position that has no production rule, so any value that fits its width counts as in rule. I also need a way to declare a register whose bits span several positions with a single production value.

Today the only overload near here takes one BitPosition and an array of production values. It adds the register only when Memory.Length is greater than the position's Address. For a register without a production rule, I delegate to an overload that takes a BitPosition array, passing uint.MaxValue and 0. That overload takes five arguments and probably already exists elsewhere in the class, but I still need to confirm its exact meaning.

The new multi-position overload takes one uint production value. It has to check every position, not just the first. Any Address at or past Memory.Length returns false, and nothing is added. Otherwise it builds a SingleREG from the array, the width and the value. I need to confirm that constructor exists. An empty array passes the check and adds a register, which is questionable. A duplicate Name probably throws from REGs.Add, as with the other overloads. Tests should cover an out-of-range position anywhere in the array, which must return false and add nothing, plus a valid multi-position register and a rule-free one.